Two test scenarios, AnnFeedsHerHabitat and HabitatRush, each repeat the same seven-step setup: buy a meadow critter habitat, feed it cow feed from its feed window, and dismiss the new-critter card. The setup should live in one place, so a change to the feeding flow means one edit instead of several that can drift apart.

Today both scenarios grant one cow_feed and buy critter_habitat_meadow at (10, 0, 4). They then tap it and drop the second CritterHabitatFeedTool from CritterHabitatDragController's SeedWindow onto the habitat's CritterHabitat object. Each waits up to 3 for a CritterNewCard and presses its Close button. The sequence is copied word for word, so any tweak to the feed flow, such as a different tool index or wait, has to be made in both.

I'll put the sequence in a static helper next to the other shared helpers in this test-helper class. It returns the bought GameObject rather than the CritterHabitat. HabitatRush still uses `bought` afterwards, and AnnFeedsHerHabitat can call GetComponentInChildren itself. The helper keeps the assertion that the card appears, so a failure still points at feeding. Callers still do their own GameWorld.Start first, and the rest of each test, such as the save-blob edit and the cash checks, stays as it is.